The message classes in the AppDataContract namespace refer to the XmlManagedMsg class definition, field definition and list attribute types through one- and two-letter aliases (Cd, Fd, L). Anyone reading or reviewing these files has to look at the top of each file to work out what `new Fd(...)` or `new L(...)` actually builds. The aliases should read as the real type names (Cdef, Fdef, ListAttribute), the same way the other aliases in these files already do. This should hold in every contract class in the namespace, and nothing about the messages themselves should change.

Each contract class starts with a set of using aliases. Most of them already mirror their target, such as IMWSDataContract = XmlManagedMsg.IMWSDataContract and IMWSDataMember = XmlManagedMsg.IMWSDataMember. Three of the XmlManagedMsg ones do not: Cd for XmlManagedMsg.Cdef, Fd for XmlManagedMsg.Fdef, and L for XmlManagedMsg.ListAttribute. Those short names then appear in the return types of getClassDef, getFieldDef and getAllFields, in every field definition constructed inside the fieldId switch, and in the MsgList branches that return the list item type. A line like `return new L("AppMsg.ClientInfo")` gives the reader no hint of what is being built.

I could drop the aliases and write XmlManagedMsg.Fdef in full at each use. Some files could instead lean on `using XmlManagedMsg;`, which a few of them already import. But this file does not import the namespace, so relying on the import would mean touching more than the aliases. Spelling out the full name would also make the already long field-definition lines longer. The existing pattern points to a simpler fix: keep the aliases and give each one the same name as its target type. That keeps one mapping per type at the top of the file and matches the IMWS aliases. It also means the body text changes only by replacing Cd, Fd and L with Cdef, Fdef and ListAttribute.

A few edge cases need checking. In files that have both `using XmlManagedMsg;` and the renamed alias, the simple name Cdef can be reached two ways. Both routes lead to the same type, and the alias declared inside the namespace block wins in lookup, so this should not cause an ambiguity error. ListAttribute is only ever used here in a constructor call. It is not applied as an attribute, so the usual C# rule of trimming the Attribute suffix does not come into play. getAllFields already writes System.Collections.Generic.List<...> in full, so the new name cannot clash with List<T>. I still want to confirm that no local variable, member or nested type in these classes is already called Cdef, Fdef or ListAttribute, since the rename would shadow it.

Everything else in these files stays exactly as it is. That includes the class definition arguments, here "GetClientPropertiesResponse", "AppDataContract" and 508170005. It also includes every field name, PrimitiveType, field id and list flag: errors (13987691) and clientProperties (3693406) are lists, and overview (10022265) is a single message. The order of entries in getAllFields stays the same, as do the item-type strings "AppMsg.GenericEntityResponse" and "AppMsg.ClientInfo". This is a rename only. Whether those item-type strings are correct is a separate question I am not settling here.

The same rename has to go into every contract class in the namespace that declares these aliases. That covers SetClientPropertiesResponse, GSPackageInfo and GetDLOGettingStartedInfoReq along with this one, plus any others that use them. Doing all of them keeps the namespace consistent, so no file is left using the old short forms. The base class that declares the abstract getClassDef, getFieldDef and getAllFields is referenced by its real type, so the overrides still match.

The main check is that the project compiles cleanly. A test should also assert that behaviour is unchanged. getClassDef should return the same name, namespace and id. getFieldDef should return the expected definition for each known id and null for ids that are unknown, including ids with a matching last digit, such as one ending in 1 that is not 13987691. getAllFields should return the same fields in the same order, with the same list flags.